Altitude equality depends on operand order today. The 0.1 tolerance is applied in the left operand's unit, so a meter value and a foot value can compare equal one way round and not the other. GetHashCode also disagrees with ==, since altitudes that compare equal across units or within the tolerance can hash differently. As a result, a HashSet or Dictionary keeps equal altitudes as separate entries. Equality should not depend on which side an operand is on, and hashing must agree with it.

Right now operator == converts right into left's unit and checks that the difference is under 0.1M. With meters on the left, the tolerance is 0.1 m. With feet on the left, it is 0.1 ft. So a == b and b == a can disagree. I want equality to be symmetric without adding a new tolerance rule. My plan is to require the check both ways, each in its own operand's unit. Between meters and feet, the foot side is then the stricter one, so the finer unit sets the tolerance whichever operand is on the left. Equality is still not transitive and not exact, and I'll say so in the doc comment. The <= and >= operators use == and keep comparing in left's unit, so they get the symmetric equality automatically.

The hash is harder. Since values within tolerance are equal, and chains of such values can link any two altitudes, no hash based on Value or Unit can agree with ==. Rounding to buckets would still split values that sit near a bucket edge. The only correct option is a constant, so GetHashCode returns 0 and hashed collections fall back to Equals. That makes lookups slow, but they give the right answer. Weight and Height have the same problem and get the same treatment. A test should put 100 m and 328.084 ft into a HashSet<Altitude> and check that it holds a single element.